The enum member names used by the test-data result classes no longer say what they mean. The equivalent input noise display modes are called Level and MeasurementUnit, even though one shows a single noise figure and the other shows a curve. Several print-table entries (ReferenceLevelAndFrequency, GainAtRefFreq, EquivalentInputNoiseDecibelSPL, CurveTypes) and the recording method SPL_Magnitude are also misnamed. Anyone reading or extending the print and save logic has to guess what each value does. Please bring these names in line with what they represent. Printed output and saved data should behave exactly as before.

In the equivalent input noise result, displayType defaults to EquivalentInputNoiseDisplay.Level. When it is Level, GetCurveInformation prints the single equivalent input noise value. Otherwise it prints the curve type. SaveData calls base.SaveData, which writes the full curve, only when the setup's DisplayType is MeasurementUnit. So the two modes are really "figure" and "curve". The member names describe units instead, and that misleads anyone reading the branches. The print checks have the same problem. HITPrintTable.ReferenceLevelAndFrequency gates what is really the reference frequency line, and CurveTypes gates a single curve type. RecordingMethod.SPL_Magnitude is the non-sweep FFT case, where the recording method string is printed on its own.

The fix is a rename, not new branching. EquivalentInputNoiseDisplay becomes Figure and Curve. HITPrintTable members become RefFrequency, GainAtRefFrequency, EquivalentInputNoise and CurveType. SPL_Magnitude becomes FFT. I could leave the enums alone and add comments, but the same misleading names show up in every result class. Renaming once at the definition and following the compiler errors is cleaner than explaining each use site. The other result classes change in the same way: SignalOutputTypes, MeasurementSide to EarSide, CouplerType, ReferenceFrequencyType, TestType to HITTestTypes, ProtocolType, and the max gain and difference print entries. All references have to move together or the build fails. The enum definitions themselves live elsewhere and have to be updated too.

Every condition must keep its meaning. The default display stays the scalar mode, which is now Figure. The Figure branch still prints the noise value, with -1 as the no-result marker. The curve is still saved only in Curve mode. The comments in SaveData still say "MeasurementUnit display" and "Level display", so they need a look. One real risk remains. If DisplayType, RecordingMethod or the other enums are written to or read from XML by member name, renaming them would stop older files from loading. The serialization path needs checking, and possibly a mapping from the old names.

Tests should pin down four things. In Figure mode, GetCurveInformation emits the equivalent input noise label and value. In Curve mode, it emits the curve type, including the FFT case printing only the recording method string. The reference frequency and gain lines still appear only when RefType is not NoReference. SaveData writes the full curve only for Curve. A round-trip load of an existing saved file would catch any serialization break.